Loading saved tariff history fails whenever a stored cost is negative, for example after a credit or a correction. Such values should load as normal. Separately, the total cost computed earlier should not stay in use after the tariff history is invalidated.

When tariff entries are read back, the cost attribute is parsed with double.Parse using only AllowDecimalPoint and AllowThousands under the invariant culture. There is no sign flag, so a value such as "-12.5" throws a FormatException and the load fails. Negative costs are legitimate, so I add AllowLeadingSign and keep the other styles. I am deliberately not switching to NumberStyles.Float or Any. Those would also accept exponents and surrounding whitespace, which would widen the accepted format beyond the one fix needed here. The comment next to the parse also needs updating, because it currently states the opposite behaviour.

In Invalidate, m_InternalCost is a cached cost. The method returns early when m_IsInValidated is already set, which means a stale cost could survive a second invalidation. I clear the cache before that guard so it is dropped on every call. Tests should check three things: a negative cost parses to the right value, positive costs with thousands separators still parse, and the cost is recomputed after Invalidate.